The select-and-flip wizard doesn't line up with the current GeoCore layer model. Its input list and browse filter only offer items of a "TAB file" geo type, so the line layers users actually want to flip aren't offered. Its output and path-remembering logic is keyed to SDE feature datasets and TAB files. It also uses older LayerService and expression-dialog calls. The wizard should offer polyline layers, accept file geodatabase or MapInfo outputs, treat geodatabases as the special case when remembering dialog paths, and build its query prefix and expression from the current API.

Right now the wizard fills inGeoTypes with GeoCore.GeoType.TABFile and passes that list to LoadLayers. ZZClass uses the same value as its input filter. That mixes a file format into what should be a geometry filter, so line layers never show up for flipping. The same confusion runs through the file-type checks. ZZClass2 accepts GeoFileType.SdeFeatureDataset or GeoFileType.TabFile. The input and output browse handlers both single out SdeFeatureDataset: for that type they remember FullFileName, and for anything else they remember the containing directory. On the output side the SDE branch also uses FullFeatureName as the target name. The other wizards are moving to the same vocabulary: GeoType.Polyline for the geometry, and GeoFileType.FileGDB, Shapefile and similar for containers. I want this wizard to match them.

The fix is to keep the structure and swap the values consistently. The geometry filter becomes GeoType.Polyline in both inGeoTypes and ZZClass. The combo and the browse dialog must keep agreeing, because the existing comment says they are meant to match. The file-type checks become GeoFileType.FileGDB wherever SdeFeatureDataset appeared, and ZZClass2 accepts FileGDB or MapInfo. A file geodatabase behaves like the old SDE dataset here: the path to remember is the container itself, not its parent folder. That is also how CleanDangleWizard and StationPointsWizard treat FileGDB, so the branch logic carries over unchanged. I could invent separate handling for MapInfo, but the existing else branch (directory of FullFileName, full file name as target) already fits a file-based format.

Two calls also need updating. The SQL label is built as "SELECT * FROM " plus the bare table name plus " WHERE (". That bare name should now come from LayerService.GetLayerName instead of GetNameNoDirectory. For a geodatabase layer that matters, because a directory-stripping helper probably doesn't give the layer name inside the container. The expression dialog's result is read with GetExpressionSql in place of GetQuery. The blank-query guard stays as it is, so an empty result still keeps the previous expression. The nearby comments still talk about TAB files and SDE datasets, so they need a look to avoid misleading the next reader.

A test should pin down four things. ZZClass accepts a polyline item and rejects points and polygons. ZZClass2 accepts FileGDB and MapInfo and rejects a shapefile. Picking a FileGDB item stores FullFileName as the dialog path, and for the output also uses FullFeatureName as the target. Picking a MapInfo item stores its directory. It should also check that labSQLStart shows the layer name for a geodatabase layer, not a path fragment.